The whiteboard canvas joins the Windows clipboard viewer chain when it loads, but it never leaves that chain when it unloads. The handle of the next viewer is also thrown away. After the canvas goes away, the chain still points at a window that no longer listens, so other clipboard viewers can stop getting notifications. The window procedure hook also stays attached. The canvas should leave the viewer chain and detach its hook when it unloads, so clipboard monitoring across the system keeps working.

In the load handler the control calls NativeMethods.SetClipboardViewer with the owner window's handle and then adds WndProc as a hook on the HwndSource from PresentationSource.FromVisual. The return value of SetClipboardViewer is discarded. In the clipboard viewer protocol that return value is the next window in the chain, and ChangeClipboardChain needs it to remove this window cleanly. The unload path detaches the owner window's event handlers and calls Dispose, but it never leaves the chain and never removes the hook. The result is a broken chain and a dangling hook once the canvas is unloaded.

I will keep the HwndSource in a field, register using its Handle, and store the returned next-viewer handle. On unload, if the source is not null, I call ChangeClipboardChain with our handle and the stored next handle, remove the WndProc hook, and clear the field. The null check makes a repeated or early unload harmless. I am declaring the two user32 entry points locally with DllImport rather than adding ChangeClipboardChain to NativeMethods. I am also registering the HwndSource's own handle instead of the one from WindowUtil.GetWindowHandle, so the handle we register and the handle we unregister come from the same object. For a top-level WPF window these should be the same HWND, though this is worth confirming.

WndProc probably also needs to handle WM_CHANGECBCHAIN, updating the stored next handle when that viewer leaves, and to forward WM_DRAWCLIPBOARD down the chain. That still needs a look. A test should load and unload the canvas and then check that another clipboard viewer still receives change notifications. It should also check that loading again after an unload registers only once.